Item table types are written as bare numbers (1 through 7) in the code that handles throwing away items, in garage headers, and in item parameter handling. Readers have to remember that 5 is tank shell and 6 is tank other. Maintainers want these checks to read by name so the intent is obvious and a wrong number is easier to spot, with no change in behavior.

In the single-item discard modal, the switch on m_item.table_type sends the item's user_item_id to a different output depending on a raw integer. For 1, 2, 3, 4 and 6 the id goes into an id-list string, for weapon, armor, tank base, tank parts and tank other. For 5 and 7 it is added as a field to a JSON object together with m_num, for tank shell and tool. The cases are not in numeric order (6 comes before 5), which makes the bare numbers even harder to check. The multi-item modal, GaragePartsItemHeader and UserItemParam repeat the same numbers. In the header, the Japanese comments, casts and helper names are the only clues to meaning.

I'll give each number a name in a TABLE_TYPE enum under MLConstantEnum. Each case then uses the enum member cast to int. That keeps table_type an int and leaves the server-facing values exactly as they are. Changing the field's type would ripple into data parsing, so I'm not doing that. The important point is that every enum value matches today's numbers exactly. A test should confirm each TABLE_TYPE member equals 1 through 7 as before, and that a shell or tool item still ends up in its JSON object with its count.